When several image wrapping multi-state controls exist at once, changing the state on one of them changes the images in every instance. Each control should update only its own themed images, so that independent controls show independent states.

Right now `_themedImages` in `ImageWrappingMultiStateControl` is a static list, so every instance adds its `ThemedImage` objects to one shared collection. The `ChangeState` callback is static, as dependency property callbacks must be, and it iterates that shared list, setting `CurrentState` on every image from every control. That is the cross-talk. The shared list probably also keeps images from discarded controls alive, which I should check where images get added and whether anything removes them.

The fix is to make the list an instance field. The callback stays static, but it casts `d` to `ImageWrappingMultiStateControl` and walks only that control's images. If the cast fails, it returns early, just as it already does when the new value is not a `ThemedIconState`. `_dimensions` stays static because it is not part of this state problem. I still need to confirm that any other static code touching `_themedImages` is changed to use the instance field. A test should create two controls, change the state on one, and check that the other control's images keep their previous state.